Several logon tests fill in the same three fields of the logon dialog by hand: data source, user and password. The user is always the shared test login, and only the source and password change from test to test. This repetition makes the tests noisy and easy to get out of step. I want that setup written in one place, so each test states only the data source and password that matter to it, and the tests keep behaving exactly as they do now.

Right now three WhenShown(Of SAFLogon) callbacks in LogonTests set logon.DataSource.Text, logon.User.Text and logon.Password.Text one after another. Two of them use the shared DataSource and Password values. The third, which expects the browser to open with only the server listed, uses Server & "\tempdb" and the literal "wrong". User is always Login in all three. So the real inputs are just the source and the password. I'll put the three assignments in a private shared helper next to the existing Texts helper. It takes the SAFLogon plus a source string and a password string, and it reads Login itself. I'm deliberately not making the user a parameter, since no test varies it. If a later test needs a different user, that's the point to widen the helper. I'm also not reaching for optional parameters that default to DataSource and Password, because naming both values at each call keeps each test's intent visible.

The order of assignments stays the same: source, then user, then password. That matters if the dialog reacts to text changes, for example by looking up history when the user changes. Nothing else has to change. The nested WhenShown handlers and the assertions stay as they are. There's no new behavior to test. The check is that these tests still pass, especially the "wrong"-password case, whose assertions on browser.cmbServer items should hold exactly as before.